The unit names that our forms pass to `mUnit.UnitConvertTo` are inconsistent. One form uses `CM`, `PIXEL` and `INCH`. Others use `Centimeter`, `Millimeter`, `Inches` and `Pixel`. This grid form also uses a separate `DXPixel`. The same unit appears under several spellings, which makes the conversion code hard to read and easy to get wrong. We want one short, uniform naming for these units. Every form that converts between inches, centimetres, millimetres, thousandths of an inch and pixels should refer to each unit the same way.

This form converts sizes in several places. It reads a column width from a Row node's attribute as thousandths of an inch and converts it to `Pixel`. It then converts that value from `Pixel` to `DXPixel` and rounds it to set `dgvView.Columns[iColumn].Width`. A cell textbox's width comes from the node's "Width" attribute, converted from thousandths of an inch to pixels. A row's height is grown to fit either its textbox's height or a fixed 6.61, converted `Pixel` to `DXPixel`. The last row's textboxes are stretched using a `DXPixel` to `Pixel` conversion. When controls are rebuilt from the grid, column widths and row heights go from `DXPixel` back to `Pixel`.

The underlying problem is that the unit enumeration is used under different spellings across forms. Other forms use `Centimeter`, `Millimeter`, `Inches` and `Pixel`, and one uses `CM`, `PIXEL` and `INCH`. I am moving every call site to one short spelling per unit, so each form reads the same. A search for a given unit then finds all its uses. `ThousandthOfAnInch` keeps its current name, so those arguments stay as they are.

The awkward part in this file is `DXPixel`. The uniform naming has no separate DX pixel unit, so both `Pixel` and `DXPixel` become the same pixel member. That turns every former Pixel↔DXPixel call here into a pixel-to-pixel conversion, which is probably an identity. The effect depends on the old code. If the converter treated the two as equal, the grid sizes do not change. If `DXPixel` carried its own scale factor, column widths, row heights and the stretched last-row height will now come out at a different size than before. I need to check the converter's old handling of `DXPixel` before settling on this mapping. If the scale really differed, these sites need that factor applied some other way rather than silently losing it. The comment above the column-width code still says the value goes to DXPixel for grid column widths. It needs rewording so it does not describe a step that no longer exists.

I considered keeping the old members as aliases next to the new ones to keep this change small. That would leave two spellings in use, which is exactly the problem. Renaming at every call site is noisier, but it leaves one vocabulary.

Everything else that touches the enumeration has to move together: the enum itself, the converter's switch or lookup on unit type, and every form calling `UnitConvertTo`. That includes the form whose grid works in millimetres, the paper-size code that converts inches to millimetres and pixels, and the form that works in centimetres and inches. Serialized settings or XML that store unit names as text also need a look. If any persist the enum by name, renaming members would break loading existing reports.

A test should pin the converter's outputs for each renamed unit, for example that 8.5 by 11 inches still gives roughly 215.9 by 279.4 millimetres. It should check that pixel-to-pixel returns the input unchanged. For this form, a test should load a layout with known widths in thousandths of an inch and assert the resulting column widths and row heights. Those numbers show whether dropping the separate DX unit changed anything.